The reporting namespace in jaltaRen.Configuration.EnterpriseServices.Reporting declares its own PropertyBagAttribute, which the reporting code should not own. That attribute, along with DbWrapper, belongs under a shared reusable namespace so other business objects can use one definition. Consumers should resolve these types from that shared location.

Right now the reporting file defines PropertyBagAttribute inline, next to ReportBaseCollection. It is limited to properties, with AllowMultiple=false, and it only holds a PropertyBagPropertyTypes flag that callers read through SupportedPropertyBagProperties. It is a general marker for property-bag collection, not reporting logic. Keeping it here ties any other user to the reporting namespace and risks a second copy appearing. So I'm deleting it from this file rather than leaving a forwarding subclass or alias, because two types with the same name in different namespaces would cause ambiguous references.

This belongs with the wider reorganisation where DbWrapper's alias moves from BusinessObjects.Util to BusinessObjects.Reusable. The attribute probably has to land in a shared file with the same members and AttributeUsage. Every place that uses [PropertyBag(...)] or reflects on PropertyBagAttribute still needs a look, for using directives and for any reflection that matches on the full type name. PropertyBagPropertyTypes must stay reachable from the new home. A test should check that the annotated report properties are still picked up during property-bag collection and carry the same SupportedPropertyBagProperties flags.